The picking products controller has two faults. After its view is created it runs the base class's before-create step, so the base after-create setup never happens. Its active-products reply also uses the response even when the request failed. Both should behave correctly, so the view is fully set up and a failed fetch does not break it.

In AfterViewCreate the override calls base.BeforeViewCreate() instead of base.AfterViewCreate(), and the comment there even says so. The base class's after-create wiring is therefore skipped, and its before-create logic runs a second time at the wrong moment. The fix is to call base.AfterViewCreate() first, before setting ReactivateProduct and subscribing. That ordering matches the usual override pattern. I'm not changing how the subscription pairs with the unsubscribe in BeforeViewDestroy.

The GetProductsRequest with ActiveOnly = true hands res.Products to SetProducts without looking at ex. When the call fails, res is probably null or empty, so that dereference can throw. The two callbacks above it already check ex, so I'll follow them and return early when ex is non-null, rather than inventing a different error path here. SetProducts still guards against a destroyed view on its own.

A test should confirm two things: the base after-create hook runs exactly once, and a failed product fetch leaves the view untouched without throwing.